The ConnectionEditor2 test fixture still carries the opaque "k13" label in names that leave the test. These are the private temp data folder ("k13-035-data"), the backup suffix used when it saves the user's existing store and settings files (".k13test"), and the DSN it creates and then looks for in the editor's list ("K13Window"). Nobody who finds these in a temp directory, a data folder or a DSN list can tell what made them. They should carry names that plainly identify the test suite and what each item is for. The test's behaviour should stay the same.

The fixture points XDG_DATA_HOME at a private temp directory so that side-by-side test assemblies do not share stores. It backs up any existing store and settings file by copying them beside themselves with a suffix. It seeds the store from conntemplate.config and adds a user DSN through DataAccess.AddDSN, then saves. On teardown it deletes both files and moves the backups back. The test then checks through reflection that the editor's lbDSN ListBox contains that DSN name. All three names use "k13", which means nothing to anyone reading a temp folder or a backed-up data directory. It is unclear what the label refers to.

I'll rename them to self-describing values: "connectioneditor2-tests-data" for the data home, ".testbackup" for the backup suffix, and "TestWindow" for the DSN. The backup suffix shows up in two places, the copy in setup and the exists/move in teardown. Both must change together, or teardown would never restore the user's files. Likewise the DSN name passed to AddDSN and the one in Assert.Contains must match, or the assertion fails. I could pull these into shared constants so they cannot drift. But the fixture is small, and keeping the literals inline changes the least. I'll just make sure every occurrence is updated consistently.

One edge case is a machine where an earlier run crashed and left ".k13test" files behind. After the rename, teardown no longer restores them, so they would need manual cleanup. Likewise the old "k13-035-data" directory is simply abandoned in temp. Both are acceptable for a test fixture. No other file needs to change, since the DSN only exists in this test's private store. Probably worth checking that nothing else, such as CI cleanup scripts, references the old temp folder name. The existing assertion that "TestWindow" appears in the list is what pins the behaviour down.